Every FTP operation in PulserServer logs in with a fixed "Administrator" account and password baked into the code. Changing the FTP account or password means rebuilding. Operators want to supply their own FTP user and password through the environment, with the current account kept as the fallback when nothing is set.

Right now each FTP call builds its own `new NetworkCredential("Administrator", "FTP_PASSWORD")`. That covers the WebClient download, the upload, MakeDirectory, DeleteFile, both ListDirectory calls, GetDateTimestamp, and the request near the end of the other file. Because the same literal is scattered across all these places, the account can't change without editing and rebuilding. I'll put a single `ftpcredentials` field on the class next to `dnsipaddress`. It reads `RENROVIK_FTP_USER` and `RENROVIK_FTP_PASSWORD` and uses `??` to fall back to the current values, so existing deployments keep working unchanged. Every call site then assigns `request.Credentials = ftpcredentials`, and `System.Net` needs importing here for `NetworkCredential`.

The field is initialized when the object is constructed, so any environment change after that goes unnoticed. That is probably fine for a server. An empty-string variable is not null, so it replaces the default, and an empty user is what gets used. I'm deliberately leaving that as is. A test should check three cases: the default account is used when neither variable is set, each variable overrides its part independently, and every FTP method uses the shared field.